The freeze effect for a newly frozen, uncooked monster is spawned detached, so it does not appear on the monster. It should appear on the frozen monster itself, at the monster's position, and stay with it. The same goes for elite monsters.

When a monster first becomes frozen and is not cooked, the drawer adds it to mFrozenMonsters and acquires a Freeze FX entity from FXEntityPool. It then discards the result. Nothing puts the effect on the monster, so it shows up wherever the pooled object last was. I need to take the acquired entity's FXReferenceData value and parent its transform to the monster's meshRenderer transform. Then I zero its local position and call ResetTransformationFromParent so nothing stale from a previous use carries over. Parenting is better than copying a world position once, because the effect then follows the monster as it moves. The mFrozenMonsters guard is unchanged, so the effect is still only added once per monster.

The test should check several things. A frozen monster's renderer gets exactly one child, and still has one after a second update. A cooked monster gets none. A frozen elite monster with EliteVatCook, placed away from the origin, also gets exactly one child at its world position. That last check confirms the effect is actually attached, not left at the origin. The elite case probably depends on mEliteMonsterSystem's archetype being set.